When SFX are unmuted, the SFX volume always goes back to the value it had when the scene started, not the value it had just before muting. If the player or another system changes SFXVolume after startup, muting and then unmuting quietly throws that change away. Unmuting should restore whatever SFX volume was in effect at the moment of muting.

Right now SoundManager reads the "SFXVolume" global into MaxSFXVolume once at startup and keeps a handle to the same global in SFXVolume. The per-frame logic writes zero to SFXVolume while muteSFX is set. While it is not set, it writes MaxSFXVolume back every frame. So unmuting lands on the startup value. Worse, any later change to the global gets overwritten on the next frame even when nothing is muted. The cause is that the unmuted branch writes unconditionally and the saved value is never refreshed.

I'll add a sfxMuted flag so the code saves and restores the volume only on transitions. On the first muted frame it captures SFXVolume.Value into MaxSFXVolume before zeroing. On the first unmuted frame after a mute it writes the saved value back. On other unmuted frames it leaves the global alone. Capturing only on that first muted frame matters: capturing every muted frame would save the zero the code itself just wrote. I'll update the setup comment to match. The test should set SFXVolume to 0.5 after startup, advance a frame, and confirm it is still 0.5, which catches the per-frame overwrite. It should then mute, unmute, and expect 0.5 rather than the initial 1.